Creating a password entry from a linked application does not behave correctly. For web applications, the configured target URL is not used as the entry's login URL. For SAML applications, custom fields are not detected. The rights-template lookup for the parent group uses the wrong kind of object. The application-to-password binding is stored under object types that the linked-application and listing code does not look for. New entries need to pick up the right URL, fields and rights, and stay linked to their application.

Today the model branches on `JalrotorApplicationType.BrowserExtensionLegacy` to copy the `FillScript` target URL into the login URL, and on `HttpSso` to read `PsrSsoLib.SsoConfig` for custom fields. The rest of the layer now treats applications as `MtoApplicationWeb` and `MtoApplicationSaml`; for example, the linked-application lookup queries exactly those two types against `EntityObjectTypePassword`. So these branches probably never match for real applications. The same mismatch shows up later. `GetHierarchyDataRightTemplate` is called with `OrganisationUnitRefRight`, although the parent id is an organisation unit, which the rest of the layer handles as `EntityObjectTypeGroup`. `AddDataBinding` records the link with `ContainerRightCategory` as the application's type and `ApplicationRefRight` as the container's type.

I could add the new types alongside the old ones in each condition. But nothing else seems to produce the old values, so that would only keep dead branches alive. I'd rather use the same identifiers the other handlers use. The binding becomes `EntityObjectTypeApplication` for the application and `EntityObjectTypePassword` for the container, which matches the application handler's re-binding code, so both paths write identical records. The template lookup uses `EntityObjectTypeGroup`. The comments around the web branch, including its closing brace comment, still name `BrowserExtensionLegacy`; they should be brought in line so nobody is misled.

I'll keep the guard that throws `ArgumentOutOfRangeException` when the container id is missing. Its condition stays as it is. Other places that may still pass the old enum values need a look, so the binding format stays consistent. Tests should check four things. A web application's target URL ends up as the entry's login URL. A SAML application's custom fields are detected. The template lookup gets `EntityObjectTypeGroup`. After saving, the stored binding carries the application and password types, so the new entry turns up when its application's linked passwords are queried.